When one rule's template fails to load, or its check fails, the checker stops the entire run and skips every remaining rule. A single bad template file therefore hides the results of all the other rules. Each such failure should still be reported as a fatal "Required" record for that rule, and its records should still be written. After that, processing should go on to the next rule instead of ending. Users can then fix one broken template without losing the check results for everything else in the same run.

The method loops over rules, and each rule goes through a series of try/catch stages. The first three stages are template loads; the first builds a fresh `FieldDomainDefContainer` from `DefineTemplateFile`. A later stage inside the `#region` does the actual checking. Every one of these catch blocks does the same work. It builds a message, adds a `CheckRecord` with `enumRecordType.Fatal` and `enumFaultType.Required`, writes `RecordCollection` through `CheckRecordWriter`, and logs "规则…执行完成" at 100. Then it executes `return`, which leaves the method, so no later rule is ever attempted. That `return` is the whole cause. The comment above `LoadFromExcel` even documents this run-ending behaviour.

I'm replacing `return` with `continue` in all four catch blocks. Each failure still writes its fatal record and logs, then moves to the next rule. I considered folding the stages into one outer try/catch per iteration. That would change how each stage's message is built and would be a larger restructuring, so I rejected it. A one-word change per block keeps the reporting identical and only changes where control goes. The comment needs rewording so it says a failure now skips just the current rule.

A few things need a look. First, whether `RecordCollection` is cleared per rule: if not, repeated `Write` calls after several failures could re-send earlier records. Second, any code after the loop that assumed an early exit now runs after failures too. Third, `mDomainDefContainer` is recreated before loading, and the other containers should not leak state from a previous rule into the next one. A test should use at least two rules, the first pointing at a missing or broken template. It should check that the first rule produces exactly one Fatal/Required record, that the second rule still runs and produces its normal results, and that no records appear twice.